The HTML export test calls the exporter and then checks nothing, so it passes however broken the exported page is. It should verify that the generated page contains the expected headings and objective lists for each period: day, month, year and lifetime.

The test saves several objectives across different periods and calls Exporter.ExportToHTML over a range from three months ago to two years ahead. Nothing is asserted afterwards, so a wrong heading, a missing group or an empty list would not fail it. I want to read the exported file back and check its contents. The writer sw probably targets "tamtam.html". I still need to confirm that the export flushes and closes the writer before File.ReadAllText runs. Otherwise the read could see a partial file or fail on a lock.

I'll use StringAssert.Contains with the exact markup rather than parsing the HTML. That pins both the heading text and the order of the list items in one check. The cases to cover are the h3 day heading built from DateTime.Today.ToLongDateString(), holding Day1 then Day2, and the h1 year heading for the start date's year, holding Year1. There is also the h2 month heading, built from the numeric month and next year's year, holding Month1. Last is an h1 lifetime heading with an empty label, holding Life1 and Life2. Building the dates in the test keeps its expected text in step with the current culture and date.